When several zips are picked for signing in one go and one of them holds a file of the wrong kind, that zip is refused, but every zip picked after it is silently skipped too. Checking and unpacking a zip also creates, and then deletes, a folder beside it named after the zip, which wipes out a user's own folder of that name. Only the bad zip should be refused, and the user's folders should be left alone.

While adding files, a zip is unpacked into a folder made from its own path without the extension, such as C:\in\batch for C:\in\batch.zip. That folder is deleted after the contents are checked. The processing step later unpacks into the same kind of sibling folder and deletes it after the row is done. A folder the user already keeps there is destroyed along with its files. The skipping problem comes from the add loop, which tests whether containsInvalidFiles is empty. The comment on that test admits the string is never reset, so once one zip is bad, every later file is skipped. I'll unpack into a new random folder under the temp path instead. When processing, I keep the zip's base name as the last segment, because the table name is taken from the last path segment and probably has to match what CapicomTest_Load expects. For the add loop, I could reset the string on each pass, but it seems to build up the list of bad files for the message. So I'll only leave out a row whose own name appears in that list followed by ", ".

The test should zip a csv into bad.zip. It should create folders named batch and batch_Signed beside the zips, each holding keep.txt. Then it signs bad.zip and batch.zip together and asserts that exactly one row, batch.zip, comes through. Verification should still pass, and both keep.txt files must still exist.